The test helpers for StartTests and BoardProgram each repeat the same reflection query that collects the static event fields of the board links and the hook so they can be saved and restored. The duplication should go away, leaving one shared place that both test classes use.

Today StartTests' Kept class and the BoardProgram constructor each build their own list of static events. Each takes a set of owner types, reads their static public and non-public fields, and keeps those that are not readonly and whose type is assignable to Delegate. The two copies are the same expression with different lambda names. If one changes, for example to widen the binding flags, the other quietly falls out of step, and the save-and-restore isolation between tests would then cover different fields.

The shared test Fixture class already holds profile setup, so I am adding a public static helper there. It takes the owner types as params and returns a FieldInfo array. BoardProgram passes its existing _eventOwners array, and Kept passes PelbenorCom, Com and Hook inline. The filter stays exactly as it is: the IsInitOnly check still excludes readonly delegate fields, because they cannot be restored. Behaviour should not change, so the existing StartTests and BoardProgram tests passing unchanged is the check. The file now needs System.Linq and System.Reflection.